Disposing the THCalcEx event provider leaves COM event sinks still advised and keeps the connection point alive. Handlers that were never removed go on receiving calls, and the COM object is not released. Dispose should tear down the event connection fully, the same way removing the last handler does.

Today Dispose on the event provider only calls GC.SuppressFinalize. Any sink helper still in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the connection point reference is never released. The remove-handler path already cleans up when the last handler goes: it unadvises and calls Marshal.ReleaseComObject. Dispose never does this, so it is a no-op for COM. I want Dispose to do the same teardown, for every remaining sink in one pass, under lock(this) like the add and remove paths. It should unadvise each sink by its m_dwCookie, release the connection point, and null both m_ConnectionPoint and the list. I keep SuppressFinalize at the end.

If m_ConnectionPoint is already null, because no handler was ever added or the last one was removed, Dispose should just skip the cleanup. Nulling the fields also makes a second Dispose harmless. A test should add one handler, call Dispose, and check that cookie 100 is unadvised. With a fake connection point, Marshal.ReleaseComObject throws ArgumentException, so the test expects that exception after the unadvise has been recorded.